The response handler for account setup crashes on malformed bodies: non-JSON responses, or a status value that is not a plain boolean. It also treats responses missing private_code or secret_key as success. Any such response should just count as failure and store nothing.

Right now the handler deserializes response.data with MiniJson and calls ContainsKey on the result right away. If the body is not a JSON object, data is null and this throws. bool.Parse on data["status"].ToString() also throws when the value is something like "1" or "ok", and ToString itself throws when status is null. The success branch only requires dlap_uid and install_token, but the stored data probably also includes private_code and secret_key, so a partial body could get past the check. Per the comment, stored data is cleared before the new values go in.

I'll guard against a null data, convert with Convert.ToString (null becomes an empty string), and use bool.TryParse so bad values give false instead of throwing. The key check then needs all four fields. Convert needs the System namespace, which is probably already imported, but I should confirm. Tests should cover a non-JSON body, a null or non-boolean status, and a body missing private_code or secret_key. Each should leave result false and store nothing.